On the incremental flow calibration test screen, choosing a different product after the screen opens does not reliably calibrate that product against its own stored settings. The screen should show the selected product's current pulse constant. The test should run using that product's settings. Saving should write the new pulse constant only to that product, keep its other stored values such as maximum duty, and push the result to the live controller. The product shown at opening must stay untouched. Otherwise operators on two-product sprayers can silently corrupt one product's calibration while calibrating the other.

The screen, ModeloApresentacaoTesteCalibracaoIncremental, offers a list of Produtos and shows PulsosAtuais for the selected one. The existing tests mostly use a single product and open the screen on it, so the path where a user switches ProdutoSelecionado before pressing start is barely exercised. My suspicion is that something, such as the theoretical configuration, the target component identity, or the base used to compute the new constant, is probably captured once when the screen opens or from the first product. The symptom would then be a second product calibrated from the first product's K, or saved over the first product's settings. I still need to confirm in the view model exactly where the configuration is read and where ComandoSalvar resolves its component.

The fix I prefer is to resolve everything from the currently selected product at the moment it is used. That means reading its stored ConfiguracaoControladorFluxoIncremental when the selection changes and when the test starts. On save, I take that same configuration, replace only FlowmeterK, and send it back with the selected component's identity. A simpler approach would rebuild the configuration from defaults, or reuse the copy loaded at opening. Either would wipe per-product values like DutyMax, so I will modify only the field being calibrated. The real controller configuration, fetched with ObterControladorFluxoIncremental for that component, must also reflect the new constant.

For the test, I prepare a LiquidoProduto2Incremental setup with 30 nozzles for product two. I give product one a K of 80 and give product two (ComponenteTeorico3) a DutyMax of 90 while leaving its K at the default. The screen should open showing 80, then show 100 after switching to the second product. I run a 30-second test and collect 400 mL. That is 0.8 L/min a nozzle, or 24 L/min across the 30 nozzles, against the flowmeter's 30 L/min. The new constant should therefore be 100 × 30 / 24 = 125.

The assertions pin three things. First, the second product's stored theoretical settings become K 125 with DutyMax still 90. Second, the real controller configuration for that component reads 125 within two decimals. Third, product one's stored settings remain K 80 and DutyMax 100. Using distinct values on each product is what makes any cross-contamination visible, in either direction.